When an AI region launches an expedition with 40% of its units, the zero values passed to `Sefer` have names like `fuzeAtarNo`, `piyadeNo` and `tankNo`. Those names suggest unit numbering, not what those arguments actually mean. The comment above them claims the carrier-ship count is left to `Sefer`. The code should plainly state that this expedition takes no ships, transport planes or nuclear strike, and behave exactly as it does today.

Right now the AI branch builds `seferR` from `item` and `item2` and the five computed counts for infantry, tanks, rocket launchers, helicopters and jets. Five more local ints, all zero, fill the remaining slots. By position those slots are probably the carrier-ship count, the nuclear flag, the nuclear type, the aircraft-carrier count and the transport-plane count. The local names (`fuzeAtarNo`, `piyadeNo`, `tankNo`, `helikopterNo`, `jetNo`) don't match any of these. The comment then says the carrier-ship count "is not set here", which is wrong, because a zero is passed explicitly. A reader would believe the expedition inherits some ships, or that these are index fields.

I'll rename the locals to `tasimaGemisiSayisi`, `nukleer`, `nukleerTip`, `ucakGemisiSayisi` and `nakliyeUcagiSayisi`. I'll also replace the comment with one short line saying no ships, planes or nuclear strike go along. I'm keeping named zero locals rather than inline literals, because ten positional ints are unreadable without names. I still need to check the order against `Sefer`'s constructor signature, since a mismatch there would mislabel the arguments again. Every value stays zero, so behaviour doesn't change. The removal of units from the source region that follows is untouched. A test should pin down that an AI-created expedition carries zero carrier ships, aircraft carriers and transport planes, and no nuclear strike. It should also check the five unit counts at the 40% integer-division figures.